A StringaTradotta asset stores its translations, but there is no way to read the right text from it. Code and UI text objects need the text in the player's language, or in the debug language when debug is on. If that language is missing, English should be used, and otherwise the first entry.

Today StringaTradotta only holds listaTraduzioni, along with the debug and lingua fields it already uses, and it offers nothing that picks an entry. So every caller would have to write its own loop. Traduzione_UI needs the same choice for its local list and for a global asset. I'll put one static lookup, Trova, on StringaTradotta that takes any Traduzione array and a language. Both the asset and Traduzione_UI.Traduci can then share the same fallback order: the exact language, then English, then the first element. GetValutaAppropriata picks the language as lingua when debug is set and Application.systemLanguage otherwise. ToString returns that result, so the asset can be dropped straight into string contexts.

Trova has to handle a null or empty array by returning null. GetValutaAppropriata then turns that into an empty string, so callers never get a null reference. Traduzione_UI must also check for null before it sets any text. Tests should pin down the exact match, the English fallback, the first-element fallback, the empty and null arrays, and that debug overrides the system language.